Many unrelated values across the FennoVio creature code read the ultimate-timing setting `UltBefore`. These include tackle dive and recover durations, the post-clash wait, ghost trails, ring sizes, limb mesh widths, hit radii and random chances. Retuning the ultimate's timing would therefore silently change animation, visuals and damage reach everywhere. Each of these spots should keep its current 0.3 value, independent of that setting, so the ultimate can be tuned safely.

In this file `UltBefore` appears five times: four in the tackle coroutine and once in a later wait. It is both the duration and the alpha of the occasional rage `Ghost` while rushing, the length of the `Over` call for `tackle.Dive`, the length of the `tackle.Recover` step after the 1.3 s roar, and the `Wait` after `LoseShare(0.18f)` before `clashing` is cleared. None of these has anything to do with the ultimate. They seem to reuse the constant only because it happens to equal 0.3, which is probably its current value. The other files do the same for Fx ring radii, limb and vein mesh thickness, random spawn chances, `headReach`, cinematic turn speed and hit-test radii around `Hydra.SizeOf`. Tying all of these to one named setting is what makes tuning it dangerous.

I'll write the literal 0.3f at each use instead of introducing new named constants. The values differ in meaning (seconds, metres, probabilities, alpha), so one shared name would just recreate the coupling. I should confirm `UltBefore` really is 0.3 so behaviour stays identical. I also need to check what still legitimately uses it and whether a comment mentions it, as the cinema burst comment does. A test should pin the tackle timings and hit radii and show that changing `UltBefore` no longer moves them.